A device configuration can today either clear or update its BLL4 config records, and likewise its chip ids, but never both. We need to request "clear, then update" in one step, so a reader can be reset and reloaded without sending two separate configurations.

Both ConfigRecordsUpdateOption and ChipIdsUpdateOption are plain enums with None = 0, Clear = 1 and Update = 2. They can hold only one choice. A value of 3 would have no name and would print as a bare number. I could add a third member such as ClearAndUpdate. Marking both enums as flags is better, because each bit then keeps one meaning and the handling code can test Clear and Update on their own. I am also swapping the numbers, so Update becomes 1 and Clear becomes 2. None stays 0 and means neither.

Swapping changes what the numbers mean. Every caller that compares with == has to switch to a bit test, or it will miss the combined value. Any place that stores or sends these values as integers still needs a look, probably serialized configurations or settings. Tests should pin the numeric values. They should check that Clear | Update reports both flags and that None reports neither. They should also check that a name-based round trip of the combined value works.